In the FAM dialogs, each form declares its own label fields (labelCode, label1, labelControl1 and so on), but the row-layout helper creates fresh, anonymous labels for every caption. Those declared label fields never end up showing the caption, so code that touches them does nothing visible. Each form's own label should be the one that shows the caption.

Right now AddRow builds a new LabelControl inline for every row, sets its text, position and AutoSize, and adds it to the parent. The forms that call it still construct their own labels, such as labelCode, labelName and label3 in the cash-bank account form, label1 to label4 in the subject form, and labelControl1 to labelControl4 in the balance form. Those labels are never given a caption or position by the helper, so probably nothing on screen corresponds to them, and anything that later sets their text or visibility has no effect.

I'll add an optional trailing label parameter that defaults to null. When it is null I create a new label as before. Either way the helper sets the text, location and AutoSize and adds that label to the parent. Because the parameter is optional, calls that pass no label keep the old behaviour, for example the blank-caption checkEdit row. Then I update each caller to pass its own field.

A test should check that the passed label is the one added to the parent, that it carries the caption and the row-based location, and that leaving the label out still adds a new one.